When a connection string already holds credentials written as "User Id" or "USER ID", GetConnectionstrings misses them and appends a second user id/password pair. Keys in a connection string are case-insensitive, so any casing of "user id" should count as present and leave the string alone.

Today GetConnectionstrings splits Value into parms and appends the supplied or built-in credentials only when no entry contains "user id". The check is a plain ordinal Contains, so an entry like "User Id=sa" doesn't match, and the method adds a second user id/password pair. The doc comment even records this as case-sensitive behaviour. Connection string keys are case-insensitive, so the method should treat any casing as an existing credential.

The smallest fix is to lowercase each entry with ToLowerInvariant before the Contains test. Invariant culture avoids surprises with culture-specific casing. The doc comment needs to say the match is now case-insensitive. Tests should cover "User Id", "USER ID" and "user id" each leaving the value without a second pair, and a string with no user id at all still getting credentials appended.